Several bugs in the WebGrid row-layout designer form. The dropdown arrow image is built from a resource stream that is then closed, which can leave the image unusable. After a row-span change, the layout is re-arranged around the wrong button. A cell's default-height recalculation multiplies by its column span, not its row span. Choosing an item from a cell's context menu can act on a stale cell rather than the one right-clicked. All of these should behave correctly.

The dropDownImage getter calls Image.FromStream on the manifest resource stream and closes the stream right away. GDI+ expects that stream to stay open for the whole life of the image, so drawing it later can fail. I'll load it inside a using block and copy it into a new Bitmap, so the cached image no longer depends on the stream and closing it does no harm. In the row-span path, ReArrangeRowLayout receives btnContainer while the nearby calls work on btn. Everything else in that block (RemoveRowLayout, CalcCSHeight) works on the cell button, so I'll pass btn. In the height recalculation for row == -2, rl.height comes from realHeight * rl.colSpan. Height has to scale with rowSpan, so that's a plain copy-paste slip.

itm_Click uses the fields btn, btnContainer and rl, which were probably set by whatever cell was last clicked. A context menu can be opened on a different button, so those fields can point somewhere else. At the top of the handler I'll reset them from cMenu.SourceControl, but only when it is a Button whose Tag is a WebGridRowLayout. That keeps the old state for any other source control. I'm assuming btn.Parent is always a Button container, which I should confirm. Tests should cover spanned cells getting a height of defaultHeight times rowSpan, and that a menu choice updates the right-clicked cell.